The move-database wizard's SQL Server page remembers the last chosen database only by its position in the server's database list. If a database has been added or removed on the server since then, so that the list shifts, the wizard preselects the wrong database the next time. The user might then move a project into or out of the wrong database without noticing. The wizard should reselect the database the user actually picked, by its name. If that name is no longer listed, it should select nothing.

Right now SaveSettings persists databaseComboBox.SelectedIndex under the key built from Parent.Name plus "MoveWizard.Sql.Database". RestoreSettings reads that value back as an int and applies it whenever it is below the item count. An index is only meaningful against the exact list it came from. Once the server lists a new database ahead of the old choice, the same index points at a different name, and the bounds check lets that through without complaint. That is the bug. The fix is to store databaseComboBox.Text instead and, on restore, look the stored value up with Properties.Items.IndexOf. The selection is applied only when the lookup finds a match, that is, when the index is zero or more.

I could keep the index and also store the name as a cross-check, but that keeps two values in sync for no gain. The name alone identifies the database. The restore fallback becomes the current Text, so with nothing persisted the lookup finds whatever is already in the box, or nothing. A value saved earlier as an integer will probably be looked up as a name and fail to match. The combo then stays unselected, which is acceptable and better than a wrong guess. The existing dropdown refill before the lookup stays as it is, so the items are probably present by then.

The test drives the real wizard form. It reaches the private controls through reflection, sets a server name, fills the database list with "Kunden" and "Shop", selects "Shop", and saves. It then opens a fresh form with "Kunden", "Neu", "Shop", restores, and asserts that the text is "Shop". Under the old code that case would have come back as "Neu".